The stock tests' cleanup leaves rows behind. When they remove their test items, the stock ledger rows written for those items stay in Tran_Stock_Ledger. These leftovers can skew later stock reports and runs. They can also block removing the items from Mast_Item. The cleanup should remove every trace of the test items, ledger rows included, so each run starts from a clean database.

Today the Stock_Tests cleanup first walks a set of head/detail pairs and deletes heads through their details. It then loops over "table:key" pairs and deletes rows whose item code is Bulk, Pack1 or Pack2. The pairs run through the dorrevik update, wastage, bulk and repack details, then the batch details, the batches and finally Mast_Item. Tran_Stock_Ledger is not in that loop. The reports tests no longer insert ledger rows by hand, since their comment that nothing in the programs writes the ledger is dropped. So it looks like saving documents such as wastage or repack now produces ledger rows, probably through the database. Any ledger rows for the test items therefore survive the cleanup.

The simplest fix is one more pair in the existing loop, keyed on Stkled_Item_code. I put it first because ledger rows hang off items and probably off batch details (Stkled_Batchdtl_Code). They should go before Mast_Item_Batch_Dtl and Mast_Item in case constraints exist. Deleting by item code catches every transaction type without my having to list each document number. The reports tests' own cleanup probably needs the same treatment, and I should check that. A test should pin down that after cleanup no Tran_Stock_Ledger row remains for Bulk, Pack1 or Pack2.